The serial number dialog for a device has three problems. If I pick a card in the installed-cards list and press OK, the card is ignored. The serial is built from the five text fields instead, so only a double click takes the card. The list may also not fill when the dialog opens. Serial parts 2 to 4 are fixed by the chosen device type, yet they become editable again when anonymous mode is switched off. OK should use the selected card, the list should always fill, and those fields should stay locked.

On load, the dialog fills the card list by calling `button1.PerformClick()` when there is a configuration to query. `PerformClick` probably does nothing when the button cannot be selected, for example before the form is shown. Calling `button1_Click` directly with `EventArgs.Empty` runs the same refresh handler every time. I prefer that to moving the refresh logic, because the handler stays the single shared path.

In `buttonOK_Click`, a non-anonymous OK always joins `textBoxSN1`, `comboBoxSN2`, `textBoxSN3` and the remaining fields with '-'. The list selection plays no part. I want OK to match the double-click behaviour. If `listBoxInstalledCards.SelectedIndex` is not -1, the serial is the selected item's text. Otherwise it falls back to the joined fields. The anonymous branch keeps priority because the new check sits inside the `!this.Anonymous` block. An empty selection must not throw, which is why I test the index before reading `SelectedItem`.

`enableManualSN` sets all five inputs from a single flag, so leaving anonymous mode unlocks parts 2 to 4 even when `DeviceTypeSerial` has filled them. I gate those three inputs on `DeviceTypeSerial` being null or empty, and leave parts 1 and 5 as they are.

The test should open the dialog on a device with installed cards and check that the list equals the device's cards. It should then select the second entry, press OK, and assert that the stored `SerialNumber` is that card, "4711-1-04-08-0002". A separate run should keep the device-index path covered: anonymous set, index stored, serial empty.